Three test classes that drive the WinForms screens each carry their own copy of the same machinery: a timer that watches the open forms, a queue of steps, a message-box counter, and small helpers for finding controls, typing and clicking. The copies have already drifted in names, in how they press buttons and in how they answer message boxes. I want one shared way to script dialogs that every test class uses. It should keep the current behaviour, offer answering "No" to message boxes where a test needs it, and let the same tests and assertions read the same.

The backoffice tests build their own dialog driver. The constructor starts a timer with a 100 ms interval whose tick handler, Repondre, walks Application.OpenForms. Each form whose type is named MessageBoxForm is counted in m_messages and closed. Every other form except MainForm goes into m_vues, and if it is visible and the head of m_steps returns true for it, that step is dequeued. Dispose stops the timer and disposes whatever left in m_vues is still alive. Static helpers Trouver, Ouvert, Saisir, Clic and Appuyer sit next to this. Clic posts PerformClick through BeginInvoke so that a modal dialog it opens runs outside the tick. Appuyer clicks directly, for the test thread's first press.

The register tests and the start-flow tests copy the same queue, timer and counter with their own handlers. They also go their own way. The start flow types a password through its own Type helper. The register tests use Clic for top-level presses and need message boxes answered No. Fixing the driver in one place currently means fixing it three times, so I'm pulling it into one class that owns the queue, the timer, the count and the list of forms seen. Steps get queued through a single method.

I'm making the helpers static members of that class and importing it with using static, instead of a base test class. The test classes already hold their own state and constructors, and RegisterTests has fixture-like fields. With a static import the step lambdas keep calling Clic, Saisir, Trouver and Ouvert unchanged, so the scripts stay readable. Helpers that belong to one screen family, Lignes, Selectionner and Choisir, stay where they are. A constructor flag covers the No answer that only the register tests need. Keeping the message-box text alongside the count costs little and lets a test check what was said. That text is read from Mono's MessageBoxForm by reflection on a private field, so it is tied to that runtime.

One behaviour has to be kept on purpose. The shared list of forms seen will probably include MainForm, so the backoffice Dispose must filter it out before disposing, as the old handler did by never adding it. Top-level presses made from the test body must use Appuyer, not the posted Clic, or the press runs after the method returns. So the register test's btnFondCaisse and btnCodeBarre presses switch to Appuyer. The start-flow password step becomes Saisir on txtPwd followed by Clic on btnConnexion, replacing Type.

Other things move too. Each constructor currently sets Common.Licence when none is loaded, and those lines go. I need to make sure the licence is still in place before MainForm is constructed, probably from the shared database fixture. The start-flow Dispose resets the database and logs in as admin by hand. I'll move that into a method on the fixture so every class reconnects the same way.

No new test is needed for the driver. The existing tests pin it down through their step scripts and their count assertions: zero message boxes for the creation flows, one for refusing to delete an occupied section, one for the cash-fund opening and the wrong password. These must still pass with the same counts. The register tests in particular must still see their boxes answered No.